Some of the frmMain tests fail depending on when they run. The check that a barcode was closed looks only for a Location row whose Job_Number equals today's date when the check runs. A run that crosses midnight stamps the row with the earlier date, so the check misses it. The error-log test also pins the last sync time to a fixed date and hour. Whether a delay warning goes out then depends on the clock, and the single-hook assertion can break. The tests should pass no matter the time of day or date they run.

Right now `Closed` looks up `MAX(Loc_ID)` in Location with `Job_Number = @p1`, where @p1 is `Now.ToString("yyyyMMdd")` taken at the moment of the check. The form probably stamps Job_Number with the date when it processes the barcode. If the test starts just before midnight and checks just after, the two dates differ and `Closed` returns false even though the row exists. I'll record `Began = Now` in the constructor, after `Reset()` and before the form is built. Then I'll accept any Job_Number `BETWEEN` the start date and the current date. The yyyyMMdd strings sort in date order, so a string BETWEEN works. I could freeze the date inside the form instead, but that means touching production code. Widening the window in the test is the smaller fix. The Form1 tests have the same `Job_Number <> today` assertion, so they get the same `Began` field and a `NOT BETWEEN` version.

The failing-step test sets TSSync.Ltime to a hard-coded #12/1/2026 8:00:00 AM#. How far that lies from the present depends on when the test runs. Shown probably compares Ltime with the current time and sends a delay warning past some threshold. That would add a second hook call and break `Hooks().Single()`. I'll use `Today.AddHours(Now.Hour)`, the top of the current hour, so the last sync is always within the hour. I'll assert against that same value afterwards, so the check that Ltime is left alone still holds.

Edge case: if the hour rolls over during the run, the gap is still only a little over an hour. I should confirm the warning threshold tolerates that. The tests should pin down that Closed and the Form1 count hold across a date change during the run, and that only the errorlog hook fires.